In Coin Rodeo, flying low and fast is supposed to earn height/speed points every frame, but the score barely moves or stays flat. Each frame's small award is usually rounded away to nothing unless the tuning values are large compared to the frame rate. Separately, the end-of-game achievement check can throw a null reference if the round ends before any GUI update frame has run. Low, fast flight should steadily raise the score, and ending a round should never crash the achievement check.

Right now the per-frame height score is computed as a small float, scaled by the difficulty multiplier, and then passed through Mathf.Round before AddToScore. The existing comment already admits the problem: at normal frame rates each frame's value is often below 0.5, so it rounds to zero and nothing accumulates unless maxSpeed_ms_Score or minHeightScore is large. I want to keep the score whole-numbered, since dropping the rounding would probably put fractional values into the score display, so I'll carry the leftover fraction instead. I add a heightScoreRemainder field, fold it into s before rounding, and store s minus the rounded value for the next frame. Over time the awarded total tracks the true sum, and the remainder stays within half a point of it, positive or negative.

The achievement check reads cachedLocalPlayerScore.value directly, but that field is only set in LocalPlayerGUIUpdate during play, so if no frame ran it is null and the check throws. I'll fetch it from localGMPlayer.GetScore(rodeoCoinScore_name) when it's null and localGMPlayer exists, and guard both the >1000 and >=200000 conditions with a null check so a missing score just skips the achievements.

A test should fly through a coin to reach 500, then place the vehicle at a low height (say y=30) with a forward velocity of 100 and run the loop for two seconds. It should assert the game hasn't ended and the score is strictly above 500. Whether y=30 falls inside the scoring band depends on the mode's height settings, which I still need to look at.